When one cache manager throws during startup loading, the loop stops. The remaining caches never load, and `SysHelper.Canmodify` is never set, so editing stays blocked and anything waiting on the wait handle is never released. One failing cache should not prevent the others from loading or stop the system from becoming usable.

Right now the startup routine goes through `CacheConfig.MangerMap` and calls `Load()` on each manager in turn. Only after that loop does it set `SysHelper.Canmodify = true` and signal the wait handle. Any exception from one `Load()` leaves the loop early. Every later manager is skipped, the flag stays false, and code blocked on the handle probably waits forever. I want to catch failures per manager, inside the loop. Wrapping the whole loop would still skip the managers after the failing one. The failed cache just stays unloaded. I also need to reword the comment: editing now opens once every load has been attempted, not once every cache has succeeded.

Swallowing the exception silently hides the failure. If a logging facility is available here, it should probably be used, and that still needs a look. A test should make one manager's `Load()` throw and check that the managers after it still load, that `Canmodify` becomes true, and that waiters are released.